The PostgreSQL data provider exposes public members that nothing relies on any longer: the transaction-state properties InTransaction and OpenTransactions, and the GetString, GetDouble and GetDateTime value helpers. They should go, so the provider's public surface holds only what callers actually need and stays easier to maintain.

The provider has InTransaction, which reports whether m_Transaction is set, and OpenTransactions, which wraps the private Names list read-only. Next to GetInt it also has GetString, GetDouble and GetDateTime conversion helpers. GetDateTime maps null or DBNull to NullDefault.DateTimeDefault and uses Convert.ToDateTime otherwise. This is part of a wider trim: Result loses its Detail and Assert members, and tests for unused features are dropped. The one test that read provider.InTransaction after a rollback drops that assertion and keeps checking behaviour through Reload and a failing Commit.

I'm removing the members rather than marking them obsolete, since keeping dead surface is what I want to end. Names and m_Transaction stay, because Commit and Rollback still use them. GetInt stays. Before deleting, I still need to search the solution for other callers of the removed helpers and properties, especially GetDateTime with its null-default behaviour. The existing nested-transaction test should still pass without its InTransaction assertion.